The branch right-click menu on the workspace canvas no longer lines up with the rest of the canvas control and the workspace model. Renaming, splitting a background branch and compacting lanes point at helpers under names that do not match the ones the control now provides. Background-ness is being moved off the focus and onto the workspace, which is why new background branches are now created as Character focuses. The "merge selected" grouping still reads a flag on each focus to decide which selected branches belong together. The menu should build again, and background and foreground selections should be grouped the way the workspace defines them.

Right now the menu for a focus is built in two shapes. A background focus gets rename, recolor, delete, an optional split item and an optional merge item inserted at index 2. A regular focus gets rename, recolor, an optional merge, "Compact lanes" and remove. The rename entries call OpenFocusRenameEditor. The split item's click handler calls SplitBackgroundFocusAt. "Compact lanes" calls OpenCompactFocusLanes(focus). The merge grouping for background focuses filters the selected ids by comparing candidate.IsBackground with focus.IsBackground. These call sites probably no longer resolve against what the other partial files of WorkspaceCanvasControl define.

The filter is the deeper problem. The background-branch creation path now builds its Focus with FocusType.Character and only labels it "Background branch" through Concept. So whether a focus is background is no longer something the focus itself carries. The workspace has to answer it, and the merge filter will ask PaneViewModel.Workspace.IsBackgroundFocus for both the candidate's id and the clicked focus's id. I want this to be a check against the workspace and not a check against FocusType. Creating a background branch as Character would make a type test wrong, and the workspace probably decides background-ness by where the focus lives. I still need to confirm IsBackgroundFocus exists on WorkspaceManager with that id-based signature.

The other three call sites only need the current names: OpenFocusEditor(focus) for both rename entries, SplitBackgroundFocus(focus, value) for the split click, and CompactFocusLanes() with no argument. That last one matters. The focus used to be passed in, and now compaction apparently does not depend on which branch was clicked; it probably acts across the workspace's lanes. I should look at what CompactFocusLanes actually covers so the menu label still describes it.

Edge cases come from the merge filter. A selection that mixes background and foreground branches must only offer a merge over the ones matching the clicked focus, and only when at least two remain. Selected ids that no longer resolve are already dropped by OfType<Focus>. A test should pin down three things. Right-clicking a background branch with two selected background branches and one selected foreground branch offers a merge over exactly the two. A background branch created through the canvas is reported as background even though its type is Character. The rename, split and compact items invoke their handlers.